The assets lookup screen's search submit item in the toolbar does not follow the lookup's context menu state. It should be visible only while the lookup is in its Search state and hidden otherwise. Without this, users see a search action that does nothing in other states.

Today this view builds its adapter and forwards presentation hints to the base class, but nothing here reacts to an asset lookup context menu hint by toggling the search item. I want a handler that accepts an IMxpPresentationHint, checks that it is an AssetLookupContextMenuHint, and sets Resource.Id.menuSearch visible exactly when ContextMenu equals AssetLookupContextMenu.Search. I am matching the list lookup view, which gets the same handler, so the two lookups behave alike. The handler still has to be wired to hint delivery, and that wiring needs a look. CreateAdapter also has to declare MxpRecyclerAdapter as its return type instead of MxpMvxRecyclerAdapter, probably because AssetsLookupAdapter now derives from that type.

The main edge case is a hint that arrives before the options menu exists. In that case _menu is null and I skip it rather than throw. This relies on menu creation applying the current search state, and I should check that it does. Hints of other types are ignored. Tests should cover these cases: a Search hint shows the item, a non-Search hint hides it, and a hint before menu creation is harmless.